Several closure classes in the CodeViewModels view model have opaque names such as dmv, dmo, dka, dkt and dfo. These make stack traces, debugger views and code review hard to follow. They should get descriptive names that say what each closure does, and behaviour should stay exactly the same.

Right now the closure that TableExtensionFinish returns is called dmv. It is a sealed partial class deriving from FSharpFunc<ImmutableArray<Position>, IEnumerable<Container>>. It keeps the parent, ctx, id, name, bid and the tbacc fold, and produces the table extension's containers once it is given positions. Its doc comment already describes this, so TableExtensionResult is the natural name. The class is partial, so the rename must reach both declarations: this one with the constructor, and the other part that holds the fields next to TableExtensionFinish. The construction site in TableExtensionFinish's Invoke must use the new name too.

I am renaming several siblings together so the set stays consistent: dmo, dka, dkt and dfo. For dkt I also want the field hpg renamed to parent, to match the other closures. All of these are internal, so only code inside this assembly refers to them. I still need to search for every remaining use, including reflection or string references, which a compile would not catch. There is no behavioural change, so the existing tests should pass unchanged. A build is the main check here.